The "Test All" button finds the user it just inserted by the name "New User". When another user already has that name, for example one left over from an earlier run, it can pick up and then delete the wrong user. Each click should work on and delete only the user it created itself.

The btnTestAll handler inserts a "New User", then calls u2gOneToMany1.LoadOne("[Name] = @Name", "New User"). The comment there already says this only works if the name matches the user just inserted. When an earlier "New User" exists, the lookup can return that row. The group and permission links, and the later delete, would then hang off the wrong user. The fix is to look up by key: LoadOne("[ID] = @ID", user1.ID), using the ID that Insert set on user1. I am not going to make the name more unique, because any name can still collide. I should still check that Insert really fills in user1.ID before this call.

The test should insert a leftover "New User" first, then click twice. Each click should still show "New User" with permissions 8 and 10. Afterwards the User count should be 3, not 2, and the one remaining "New User" should keep ID 3. The UserGroup and PermissionOfUser counts should stay at 3.